In GameFile, the field behind IsTextMode is named m_default, which says nothing about text mode and misleads anyone reading it. GetCheat takes a parameter called cd, although it is matched against a cheat's Description. Both names should say what they hold, with no change in behaviour.

GameFile keeps its text-mode flag in a private bool named m_default. The IsTextMode property reads and writes it directly. Nothing in the name ties it to text mode, so a reader could take it for a "default file" marker. GetCheat(string cd) walks Cheats and returns the first item whose Description equals cd, or null when none does. The doc comment already says the lookup is by Description and not by Id, but the cryptic parameter name works against that. I rename the field to m_textMode and the parameter to description.

Both renames are purely local. The field is private and only used through IsTextMode here, though I still need to grep the file for any other reads of m_default. The parameter name matters only to callers using named arguments, and since GetCheat is internal that is worth a quick check too. Behaviour stays the same, so the existing tests just need to keep passing. First-match-on-duplicates and null-on-no-match stay as documented.